Connecting polylines has two problems. If only one line is selected, the connected line comes out with no vertices. The command still carries on, asks whether to delete the original polylines, and goes on as if it had a result. When it does produce a line, some of its vertices are the very same objects as those in the source lines. Editing or deleting a source line can then change the new line. The command should skip an empty result, and the new line should be fully independent of its sources.

Right now `GetConnectedLine(_tool)` returns a `cadDataCurveNamedLineSpecialVersion` whose `InternalLine.VertexList` is empty when there are fewer than two selections, as the comment above the call already says. Nothing checks for that. The code goes straight to the "Ursprünglichen Polylinien … löschen?" question and the rest of the iteration. The simplest fix is to test `VertexList.Count == 0` right after the call and `continue`, since the call sits inside a loop. That avoids asking the user a pointless question and working with a degenerate line. I check the empty vertex list itself rather than counting selections, because that is the real failure and it also covers any other way the connection could come out empty.

Inside the connecting logic, several loops take `cline1.InternalLine.VertexList[k]` or `cline2.InternalLine.VertexList[k]` and add that object directly to `_new.InternalLine.VertexList`. The comment says so plainly: the forward path shares vertex objects with the source. Changing one line then silently changes the other. If the originals are deleted, the new line may still point at vertices that belong to removed entities. Calling `CreateCopy()` on each vertex before adding it breaks that link. I change all three loops that append source vertices by reference, including the `start2` loops over `cline2` in both branches, and I update the comment to match. The other branches of this method still need a look to confirm they already copy.

A test should connect two lines and check that no vertex in the result is reference-equal to a vertex in either source. It should also check that moving a source vertex leaves the new line unchanged. A second case should run with a single selection and confirm nothing is created and no delete question appears.